In AspectRatioHolder, the local variable `w` holds the horizontal offset that centers the second camera's viewport, yet its name reads like a width. Give it a name that says what it is, so nobody mistakes it for the viewport width. Behaviour must not change.

The method computes colorPanelRatio as ColorPanelW divided by orthoW. It then stores half of the remaining fraction, (1 - colorPanelRatio) / 2, in a variable called `w`. That value is passed as the x argument of the Rect assigned to secondCamera.rect. The width argument of that Rect is colorPanelRatio. So `w` is the left edge of a centered viewport, not a width. Right next to `orthoW`, which really is a width, the name invites misreading. Someone could easily swap it with colorPanelRatio when editing the Rect.

I'm renaming it to `viewportX` because that matches the Rect field it feeds. The arithmetic and the button and slider positioning stay the same. The camera rect stays identical too, so this is purely a readability change. Since the variable is local, no other file depends on it. No other file in this change needs a look, because the name has no reach beyond this method. No behavioural test is needed. A quick check that the second camera still sits centered over the color panel after the rename is enough.